The printer status cache has a race. When the cached status is too old, the server is asked for the queue status, and the entry's time and status are then written without the cache lock. Two threads can both query, and the later answer overwrites the earlier one. A status forced while a query is running is also overwritten by the stale answer. A forced status should survive, the first fresh answer should be kept, and the server should still not be asked while holding the lock.

Today the getter takes lockObject only to find or create the PrinterCache for uncName. It then reads printer.lastCall outside the lock to decide whether the cached status is still valid. After queue.QueueStatus returns, it sets lastCall and status with no lock at all. The two fields are written separately, so another thread can see one updated without the other. A status forced elsewhere during the query is silently replaced. I don't want to hold the lock across the server call, because that call can be slow: the code logs any call over 10 seconds, and holding the lock that long would block lookups for every printer.

My plan is to snapshot lastCall inside the existing lock, right after picking the entry, and use that snapshot for the age check. After the query, I take the lock again and write both fields only if lastCall still equals the snapshot. That works as a compare-and-set. A second concurrent querier sees the first one's new lastCall and drops its own result, and a forced update that changed lastCall is kept too. This only holds if the forcing path also changes lastCall under lockObject, which still needs a look. I should also check what the discarding thread returns, probably its own rc. printer.status is still read outside the lock for cacheMin.

Tests should cover two cases:
- A status forced during a slow query survives the query.
- With two overlapping queries, the first write stays.